In the team management scene, finishing a card mix can throw a null reference when the card info lookup for the resulting tid returns nothing. The mix should still finish, create the new player card and show the result, instead of failing partway through.

Right now the mix-result code reads `(int)info.m_Grade >= 2` to decide whether to flag the card as new through `CollectionInfomationManager.SetNewCard(tid)`. If `info` is null, probably because the tid has no matching entry in the card data, that read throws. Then `CreateCard` never runs and `m_SceneUI.MixResult()` is never called. The grade check only gates a cosmetic "new card" marker, so a missing info record should not stop the real work.

I'll make the condition short-circuit on `info != null`. When info is missing, the new-card flag is skipped and card creation and the UI update go ahead as before. I'm not going to move the null check further up and bail out, because that would drop the card the player just made. I still need to check whether `info` is used anywhere else in this branch, and why the lookup can come back empty. A test should run a mix whose resulting tid has no info and confirm the card is created and `MixResult` still runs.